A Map is only fully hooked up to a chart when code assigns its Chart property. If the Map is added to or removed from the chart's Extensions collection directly, as a designer or user code may do, the map gallery is never installed or removed, chart event handlers are not attached or detached, the SetSeriesStyle sample-data bit is not updated, and buffered settings are not applied. Wiring and unwiring should follow the Map's presence in the chart's extensions. Assigning Chart and editing Extensions should then give the same result, and save/load cycles should not duplicate anything.

Right now the Chart setter does everything. On unwire it calls DetachChartEvents, removes mapGallery from the extensions, clears the SetSeriesStyle bit and then removes the Map itself. On wire it refreshes the cached font and sets SetSeriesStyle. It adds the Map and then the gallery, settles currentGallery from pendingSettings or defaults it to true, and calls AttachChartEvents. Last, it runs pendingSettings.ApplyTo, even when the chart is being cleared to null. IExtensionX.Attach only records the chart and points mapGallery at the Map. So anything that goes through chart.Extensions rather than the setter gets a half-attached Map.

The fix is to move the work to where the chart actually tells the extension about the change: Attach. The setter then only removes itself from the old chart's Extensions and adds itself to the new one's, and the wiring follows from that. I won't keep the logic in the setter and also call it from Attach, because then there would be two paths and the double-wiring risk would be worse. I'll pull the wiring into one private WireChart method. The only thing the setter still does itself is RequestRepaint.

Attach is not called only on real additions, though. The Map is also detached and reattached around a save or load. WireChart therefore returns early when mapGallery is already in chart.Extensions, and that also makes it safe to call more than once. For unwiring, Attach(null) undoes the setup only when the chart no longer lists this Map among its extensions. Then it detaches handlers, removes the gallery and clears only the SetSeriesStyle bit, which is the same reverse order as before. A temporary save/load detach leaves everything in place.

Timing depends on commands. On a chart that already has commands, the Map's commands are registered in InitializeCommands after Attach, so I wire there, after mapGallery.ProcessCommands. On a chart without commands, ShouldSerializeCommands is false and installing the gallery probably creates the command collection, so I wire directly in Attach. That interacts with the host code that calls Attach and then checks ShouldSerializeCommands to decide whether to register extension commands. After my change, that check could flip to true because of the Map's own wiring, and the commands would be registered twice. The host has to capture hadCommands before calling Attach and branch on that. The guard in WireChart also covers an InitializeCommands call that comes after Attach has already wired. One more thing to look at: the gallery is now added to Extensions from inside the Map's own Attach, so I need to confirm the extension collection tolerates that re-entrant add.

There is also a behaviour shift. Pending settings are now applied only when a chart is wired, not when Chart is set to null. currentGallery still has to be settled before AttachChartEvents, because that call reads it. ApplyTo still runs last and clears the pending state. The comments on the Font getter and on Dispose mention "the Chart setter" and need rewording to say "on attach". Dispose still just drops the chart reference.

Tests should add a Map through chart.Extensions.Add, both on a chart with commands and on one without. Each time the gallery should be present exactly once, SetSeriesStyle should be set, handlers should fire and pending settings should be applied. Removing the Map through Extensions.Remove should remove the gallery and detach handlers, and should clear SetSeriesStyle while other RandomData style bits survive. Assigning Chart, moving it between two charts and setting it to null should behave the same way. A save/load round trip should leave one gallery and one set of handlers, and the Map's commands should be registered only once.